The fps_home and fps_battle analytics events report three lag figures: lag1, lag05 and lag02. Today lag05 and lag02 always carry the same value as lag1, so the half-second and 0.2-second lag counts are never reported. Each field should reflect its own lag length, so frame hitches shorter than a second show up in the reports.

The reporting code builds the fps_home and fps_battle dictionaries in two places. All three lag fields read Lag1s, scaled by 600 and capped at 500. The data objects probably already track Lag05s and Lag02s separately, so the fix is to have each field read its own counter and keep the same scaling and cap. Changing the shared scaling or adding new counters is not needed, because the bug is the wrong source field. I need to fix both the home and the battle branches in both reporting files, since the mistake is copied in all four spots.

For the test, I start the host and run ten normal frames. The scene's first measured frame only sets the rate and counts no lag. Then I force a single 0.7-second frame by setting Engine.FrameDuration and restore it in a finally block. A 0.7-second frame is longer than half a second and shorter than one second. It should leave lag1 at zero and make lag05 nonzero. Whether lag02 also counts it depends on the thresholds being cumulative, which is probably the case and worth confirming. I then invoke FlurryUtils' private Fps report, which the home scene schedules three minutes in, and capture the single fps_home log line. The test asserts that it contains "lag1=0," and contains neither "lag05=0," nor "lag02=0".